The long-polling socket.io link mishandles two cases. If a poll fails because the network is lost, the link keeps its state (for example Open), its heartbeats keep going, and Disconnected is raised outside the normal close path. An event with an empty argument list is not delivered at all. A lost link should end up closed, with Disconnected raised once. An event without arguments should arrive with no data while the link keeps running.

The finally block of the poll loop only moves the state to Closed when m_ConnectionState is Closing, which is a requested disconnect; that branch is where the close work happens. When the poll fails on its own, bInvokeDisconnected is set, but that branch is skipped. Disconnected is then raised after the finally with NodeServerConnectedEventArgs(false, true), and the state and the heartbeats are left as they were. I want the closing branch to also run when bInvokeDisconnected is set. That way a lost link goes through the same close as a requested one, and I can drop the separate raise after the finally so listeners get Disconnected exactly once, with the error.

For events, the code casts eventArgs[0] to JsonObject. With "args":[] that indexing fails before the cast, so it is not the InvalidCastException the comment says is ignored, and the event never reaches ReceivedEvent. I check Count and pass null when there are no arguments.

Tests should pin two things. A "ready" event with empty args arrives with null Data and is followed by a normal event. A poll that throws a WebException closes the link and raises Disconnected only once.